The Property attribute's second boolean argument is named `visible`, but it does not control whether a display property is shown. It controls whether the property stays available when several toys are selected together, the same meaning that `Intersectable` has elsewhere. The parameter is being renamed to `intersectable` as part of a wider cleanup of the attribute. The cross-section analysis bindables still pass `visible:`, so they need updating to the new name. They must keep exactly the same behaviour, group, order and template for every property.

In this bindable class, every display property passes the same flag to the Property attribute. It goes by name as the second argument, `visible: true` or `visible: false`, followed by a positional display order and sometimes a template string. The ones passing `true` are PickNominal, ActualInputs, SectionThickness, SectionVoxelSize, MaxPointCount, IsFrozen, WiskerMagnification and LineThicknessDisplay. The CrossSections ones pass `false`: CutToys, ViewSelectedSectionCut, OnMakeCopies, OnCreateSections and AddInputs, all in the CrossSectionFitResults composite. Every one of them is still meant to show in the panel, so the word "visible" misdescribes the flag. What it decides is whether the property takes part when the panel intersects the properties of several selected toys.

The attribute's parameter is being renamed to `intersectable` to line up with the `Intersectable` named property already used on the cut view model and the sphere toy. Once that happens, every `visible:` named argument here stops compiling. The fix in this file is to change the argument name and nothing else. The boolean values stay as they are, as do the orders 10, 20, 30, 40, 45, 50 and 0, the groups and the template strings.

I could switch these to the property-setter style used elsewhere, with `Intersectable = true, Order = 10, PreferedTemplate = ...`, so the file matches the cut view model. I am keeping the positional form instead. A non-trailing named argument is only legal when it sits in its own position, and the order and template after it are positional. Changing the style would touch every argument and invite mistakes in order or template for no gain in behaviour. Renaming in place keeps the edit mechanical.

Some cases need care. IsFrozen and MaxPointCount both use order 50 on purpose, as the doc comment says, and that must not be "fixed" on the way. The two Vectors properties use `PreferedTemplate =` as a named setter after the renamed argument, and that mix still compiles as long as the renamed argument stays second. This file passes template names as plain strings such as "TextEntryLabelLeft" and "WrappedPhysicalToyInputsDataTemplateWithoutXYZ". Other files are moving to `PropertyTemplate` constants, and I need to check that the attribute still accepts strings here. If it does not, these strings have to move to the matching constants as well.

Beyond this file, every other use of `visible:` on the Property attribute needs the same rename. That means searching the solution for the old parameter name, including call sites that pass it positionally. Those still compile but read just as misleadingly. The sibling files are part of the same cleanup: the template constants get renamed, `templateName:` becomes `template:`, and `IsRecursive` goes away. Builds across all of them have to agree on the attribute's final signature.

A test should use reflection over this bindable to confirm each property's attribute still reports the same intersectable value as before. PickNominal, SectionThickness and LineThicknessDisplay should come back true, and CutToys and AddInputs false. The same test should check that the orders and templates are unchanged. A multi-selection panel check with two cross-section toys should still show the general settings and leave out the fit-results composite.